The test harness cannot yet support a test of the death-and-return flow. That flow covers the robot dying in a run, the curtain's death show, the trade panel that offers the installed random talents and keeps the chosen one, and the return to the hall. Setting up the talent pool (its talent texts, info box, tag buttons and sounds) is written inline in one hall test and would have to be copied. Every panel's TextMesh Pro labels are wired one at a time by field name. Gear sprites also lack a component that the death scene probably touches. The setup should be shared so that new tests stay short.

Right now the talent-pool test sets everything up inline. It builds a TalentTextData whose data maps 10001 to nine copies of one container, sets it on TotalMMManager as m_TalentTextData, adds four Text parts to PAbInfoBox.TextBoxList and three BasicTagButton parts to TotalTagManager.TagButtonList, and points the hold, add and remove SFX prefabs at one sound. The new death test needs exactly that, but for talents 20001 and 21001. So I am lifting it into a protected helper on the base class that takes a list of talent ids. Each id gets nine containers named "Talent"+id. The existing test then calls it with 10001. Its container name changes from "FixedGeneral" to "Talent10001". That test should be rechecked to make sure nothing in it asserts on the name.

For TextMesh Pro labels, the enhance-module test currently sets m_Lab_LockRemainInfor, m_Lab_Cost and m_Lab_UnlockCount by hand. DeathTradeSelectPanel has its own labels, and listing them all is brittle. I will write a reflection helper instead. It walks the owner's type up to MonoBehaviour, reading the declared instance fields, public and non-public. For every field whose type is exactly TMP_Text and whose value is still null, it creates a TextMeshProUGUI part named after the field. Skipping fields that are already set means it never overwrites what Fill or a test assigned. Matching the exact type means fields typed as TextMeshProUGUI itself are left out. That is probably fine, but it is worth knowing. Walking base types catches labels that are inherited.

Gear prefabs also get a SpriteCustomRender next to the SpriteRenderer. The death effects probably look for it on the robot's equipment sprites, though I should confirm which code reads it.

Separately, DeathTradeSelectPanel's OnDeSpanwed is misspelled. It should be OnDespawned so that the despawn cleanup actually runs. That cleanup removes the cash-tip listeners and clears Instance.

The new test should pin down several things. Both random talents show up as installed. A hit of 9999 increments DeadCountSinceLastCompleteGame by one. After the death show, the trade panel keeps the chosen talent and the game returns to the hall. The edited hall and enhance tests must still pass using the shared helpers.